Closing the cash box fails for a user's first closing in a financial year: it returns an error instead of a closing built from that year's cash sales and receipts. Recalculating a closing that has no earlier closing before it also fails, and any failure there is silently swallowed. Recalculation can also break on card-payment rows that have no terminal. When several closings are merged, the merged record takes its date from whichever closing comes first, not the latest. That date decides which documents the next closing counts, so documents can be counted twice.

The closing method takes the user's latest closing date for the year as `maxDate` from `CloseCofferHRepository` and collects sale invoices (type 2) and cash-receipt documents (type 21) inserted by the user with `MDate > maxDate`. The existing comment says that when the user has no closing yet, the `Max` throws, the catch returns Error, and so no first closing can ever be made. A first closing needs a lower bound of its own. With no earlier closing, the natural set is the user's documents in the requested financial year. So the filter compares against `maxDate` when it has a value and otherwise keeps `x.FinancialYear_ID == financialYearId`. This relies on `Max` over no rows giving null rather than throwing. That depends on how `MDateInsert` is typed and translated, and I want to confirm it before rewriting the comment to say so.

The recalculation method has the same gap in another form. It looks up the previous closing for the same user, branch and year with `FirstOrDefault`, then reads `lastCloseCofferH.MDateInsert` inside the document filter. For the first closing of a year that is a null dereference. I pull the date out first into a nullable `lastDate` and use the same fallback: later than `lastDate` if it exists, otherwise in the financial year. The upper bound `x.MDate < closeCofferH.MDateInsert` stays, so the window still ends at the closing being recalculated.

This method's catch block is empty, so the null dereference, and any other failure, vanished with nothing reported. Its old terminal rows are deleted and saved before the new ones are added, so a silent failure partway through can leave the closing without its terminal rows and the caller none the wiser. I rethrow instead of returning a status, because the method has no return in that catch today. Callers of the recalculation probably need a look to make sure they handle the exception they will now see.

The card-payment query in the recalculation selects `x.POS` from `WhDocHBankAccountRepository` and groups by `RowID` with no check for a missing terminal. The existing comment points out that `CloseCoffer` does filter `POS != null`. A bank row without a terminal can end up as a null key grouped and later read through `item.Select(x => x.RowID)`. I add the same `POS != null` condition so both paths treat those rows alike. That makes the recalculation agree with the original closing instead of inventing a separate rule.

The merge builds one header from several `closeCofferHs` and copies `FDateInsert` and `MDateInsert` from `First()`. The order of that collection is not guaranteed to be by date. The merged header's `MDateInsert` is exactly what the closing method later feeds into `Max` as its cutoff, so an early date there re-admits documents that the merged closings already counted. I take `MDateInsert` as the maximum and `FDateInsert` from the same latest header, so the two dates stay in step. Branch, year and the other `First()` fields are shared values and can stay as they are.

Tests should cover several cases. A user's first closing in a year produces rows from that year's invoices and receipts only, ignoring other years. A second closing counts only documents after the first. Recalculating the first closing of a year succeeds and respects the upper bound. A bank row with a null `POS` is ignored in recalculation. Merging headers supplied in any order yields the latest `MDateInsert` and its matching `FDateInsert`. An exception inside the recalculation reaches the caller.